In the aip2kml tests, each placemark's style and visibility are checked by packing both values into a two-element array and comparing it with another array. This comparison is written out three times in the same test. When it fails, the message only says the arrays differ, not whether styleUrl or visibility is wrong, and the repeated line is hard to read. I want these checks to be short and readable, and a failure should say plainly which of the two fields is wrong. The test must still cover exactly the same things.

Right now the test looks up placemarks by name: "CTR: SAMPLE CTR", "C: SAMPLE TMA" and "RESTRICTED: SAMPLE R1". For each one it builds an array of the styleUrl element and the visibility element, cast to string, and compares it with an expected array such as "#style_ctr", "1". The polygon checks already use a helper, AssertPolygon, which takes the polygon plus the expected altitudeMode and coordinates and asserts each one separately. The placemark checks don't follow that pattern, so they are noisier and give worse failure messages.

The fix that fits is a second private static helper next to AssertPolygon, taking the placemark XElement, the expected styleUrl and the expected visibility, with one Assert.Equal for each field. If the style is wrong, xUnit then reports the style strings. If visibility is wrong, it reports "0" against "1" on its own. I'm keeping the values as strings, compared through the explicit (string) cast on XElement, because the current checks already do that. The helper also doesn't decide whether the elements may be missing. A missing element casts to null, so the assertion fails just as it does today. I could write separate calls at each site instead, but that turns three lines into six for no gain. A helper also keeps the calls in line with the AssertPolygon ones.

At the call sites only the assertion line changes. The element lookups, the extrude check and the polygon checks stay as they are. The expected values stay the same: "#style_ctr"/"1" for the CTR, "#style_tma"/"0" for the TMA, which starts hidden because it is in invisibleIds, and "#style_ls"/"1" for the restricted area. The helper has no effect on production code, and nothing outside this test file needs to change.

What matters is that the test still pins down the same behaviour. The style mapping per airspace class has to stay covered, and so does the rule that an id in invisibleIds produces visibility 0 while other ids produce visibility 1. The new helper is only a refactor. The test should pass without changes to the code under test.